The delegate type that `IndexationBrowser` exposes for indexation callbacks is spelled `IndexationnHandler`, with a doubled "n". Every caller must repeat the typo. It should be renamed to the correct spelling across the codebase so the public API reads properly and is easy to find by name.

`IndexationBrowser` declares a nested delegate, `IndexationnHandler(string id)`. It uses that delegate for its private `handler` field, which is set to null after the first indexation so the callback runs at most once, and for its constructor parameter. The spelling is just a typo, but the type is public and shows up in signatures elsewhere. So fixing it is a plain rename and needs no change in behaviour. I considered keeping the old name as an alias, but C# has no clean type alias for a nested delegate. Callers also live in the same solution, so a clean rename is better.

The delegate signature stays `string id`, so no lambda bodies change. What else has to change: `Indexator.LaunchSync` (both overloads) and `StartNewBrowser`, plus `DocumentCreator.create` and `DoCreate`. The configuration UI context also constructs the handler explicitly by type name. I still need to search for any other references. A successful build is the main check. A test could confirm the handler still fires once with the id.